The export dialog misbehaves when things go wrong. If reading the selected waypoint list fails, the error is silently swallowed and the user sees a cache count based on a partially filled list. If the output file cannot be opened, the dialog still reports "N Datensätze exportiert." and may go on to run the configured follow-up action. Errors should be reported, and a failed export should not look like a success.

In cbWPLists_SelectedIndexChanged the reader loop fills ChosenList inside a try with an empty catch. Any exception, say from the query or mid-read, leaves ChosenList holding whatever was read so far. The group box label then shows that count, and the user never learns anything failed. I'll catch the Exception, clear ChosenList so the count shown is honestly zero, and report it through Global.ErrorMessage with a German message matching the rest of the UI. The label update after the catch stays as is, so it will show 0 Caches.

The second problem is in ExportChosenList. When opening the StreamWriter fails, it shows a MessageBox and returns. But it is void, so btnStart_Click carries on to InfoIfWanted and the ckExecute branch as if the export worked. Making it return bool is the least intrusive fix. Throwing to the caller would duplicate the message handling that is already there. The open-failure path returns false, the normal end after closing sw and frm returns true, and btnStart_Click returns early on false. I should check for other early returns in the body that would now need a value. A test should confirm that a target file that can't be opened produces only the error box, with no success message and no execute step.